The engine-backed test suites each carry their own copy of the same scaffolding. The survivor tests have their own routine to load the Game scene, clear out zombies, press Start and advance frames. The usable and fault tests repeat it in slightly different forms, and several files read private fields through raw reflection. The copies drift apart, and every new test has to choose one to copy. I want the survivor tests to use the suite's common setup and field-reading helpers, with the tests behaving exactly as they do now.

Today SurvivorTests.StartGame sets the shelter level in CryptedSaveFile and then does everything by hand. It calls Register, loads "Game" through SceneManager, destroys every StupidEnemy, runs a frame, invokes StartButton.onClick and runs another frame. UsableTests has almost the same method with an optional setup callback. FaultTests loads and starts the Game scene inline without removing zombies. The survivor test that checks last names also pulls the private lastNames array off CountryInformation with BindingFlags. All of this is duplication, and it is what the shared EngineTest and GameScene helpers should absorb.

The shared start routine now lives on EngineTest. It loads "Game", optionally strips zombies before the first frame, taps Start and optionally runs a frame afterwards. So the survivor setup can shrink to writing the shelter level and calling StartGame with withoutZombies and frameAfterStart set, which keeps today's sequence. I rename the local method to StartWithShelter so it doesn't shadow the shared StartGame, which it now calls. The inherited generic Get replaces the reflection lookup of lastNames. With that, the System.Reflection and SceneManagement usings are no longer needed here. I keep the method per-file rather than inlining the save-file write, because the shelter level is the only thing that varies between these tests.

One thing I still need to check is whether the shared routine removes zombies at the same moment the old code did, which was after the scene loaded and before the first frame. If it does it later, the capacity assertion ("4 / 4") could change. The existing assertions in BuyingASurvivorPaysForItAndSpawnsItOnASpawnPoint and SurvivorCostFollowsTheShelterLevel already pin the behaviour I care about: capacity text, costs per shelter level, spawn positions and name lookup. They should pass unchanged.